The plugin code still logs with the old severity names, so it no longer matches the log levels the logging system now exposes. In the layout-load and "Save As..." cancel paths, the "no file selected" messages should be logged at the ordinary default level, so the plugins build and report consistently again.

Both file-dialog error callbacks in this file call Log.WriteLine with eLog.SYSTEM. One handles "Project Layout Load" and the other "Save As...". The log level enum is being reworked across the plugins: SIGNIFICANT and Error are becoming Critical, and some key names and layout arguments are changing too. So the old SYSTEM member probably no longer exists, or no longer means what it did. These two messages only report that the user cancelled or picked nothing, which is a routine event and not a fault. eLog.Default is the level that fits. Critical would fit a failure like a bad signature, which this is not.

The message text and the callback signatures stay the same. Only the level argument changes. I still need to search the rest of the project for remaining uses of SYSTEM and the other retired members, so nothing is left referencing a removed name. A check could confirm that cancelling either dialog logs the same message at the default level.